The friends list still reads menu input through the old action names (the start, nav-left and nav-right menu actions), but the project is moving every screen onto one set of Rewired action constants. Options, tutorial selection and voice chat are already moving over. The bare Profile type name in this screen, and in the friends-list controller interface, can also clash with another Profile type. The screen should build cleanly against the unified actions and the unambiguous profile type. Submitting a search and switching tabs with the controller must keep working exactly as before.

Today the friends list polls three legacy actions through inputManager.GetButtonDown. PlayerAction.MenuStart, while the search field is the selected object in the EventSystem, calls Search(). PlayerAction.MenuNavLeft adds direction (1) to the active tab index, and PlayerAction.MenuNavRight subtracts it. A later range check drops any step that goes past Friends (0) or Invitations (2). The rest of the screen works with Profile: the party status callback, SendFriendInvitation, RemoveFriend, the nested controller's Invite, RemoveFromParty and ViewProfile, and the IFriendsListController interface.

There are two needs. First, input is being unified on RewiredConsts.Action. Options now uses UICANCEL, UINAVIGATIONFORWARD and UINAVIGATIONBACK. TutorialSelection uses UICANCEL. VoiceChatManager uses PUSHTOTALK. The old action enums here should go the same way so that every screen reads the same map. Second, other files in this same effort start spelling out GameLogic.Profile, and AvatarManager now also imports BradeVik.KillerQueenX. Probably another Profile type is reachable through imported namespaces, so the bare name becomes ambiguous. Whether this file's own imports make that so still needs a look. Qualifying every use here as GameLogic.Profile removes the question either way.

I could add a using alias for Profile at the top instead. But CustomMatchUI and AvatarManager already qualify the name in full. The interface signatures must match across implementers, so I want them spelled the same way everywhere, and an alias hidden in one file is easy to miss. The nested type reference in RemoveFromParty becomes GameLogic.Profile.Status.Offline for the same reason. For input, the mapping is submit for the search trigger and back/forward for the tab steps. I keep the existing arithmetic: back replaces nav-left and still raises the index, and forward replaces nav-right and still lowers it. So the tab behaviour the range check guards does not move. The comment above that block still names MenuNavLeft and MenuNavRight, which is worth a second look so it stays accurate.

There is one edge case with submit. The search call is still gated on the search field being currently selected. If UISUBMIT is also what Rewired's UI input module uses to press the selected object, then a submit on the field may also reach the field itself. That needs checking in play, but the condition itself is unchanged. The tab logic keeps its single index variable and the last check wins, so pressing back and forward in the same frame still resolves to forward's lower index, as before.

Everything that implements or calls IFriendsListController has to agree on the parameter type. CustomMatchUI already implements Invite, RemoveFromParty and ViewProfile with GameLogic.Profile, and the nested controller here must match it. Any other implementers, and any callers that pass a Profile typed through a different namespace, still need a sweep. The same goes for leftover uses of PlayerAction elsewhere.

A test should cover three things. With the search field selected, the submit action triggers a search, and with another object selected it does not. Back and forward each move the active tab by one in the existing direction, and they never step past Friends or Invitations. Remove-from-party still sets the profile offline with a party count of 0 before dropping the player.